The same JSON string-escaping routine is copied into several forms and classes. One copy treats a null input as empty and the others do not, and the order-observation text escapes itself inline. These copies can drift apart, so the same text may be escaped differently depending on which screen builds the record. Escaping of backslashes and double quotes should behave the same everywhere, with null handled gracefully. The JSON that is sent must not change.

This form builds its JSON record by string concatenation. It runs `edtDesc.Text` and the trimmed, newline-stripped `edtInfoComple.Text` through a private static `EscapaJson`, which escapes backslashes first and then double quotes. The group form has an identical private copy. The insert class in `sql_Insert` has one that also maps null to "", and the two order screens do the same two replacements inline before adding \r, \n and \t escapes. I want one helper on `Aux`, which already provides `TruncarDStr` and `ConverterParaDecimal` to this code, so I will point every call site at `Aux.EscapaJson` and delete the local copies. The shared version should keep the null tolerance from the `sql_Insert` copy. `c.descricao` and `c.inf_adprod` may well be null there, and dropping the `??` would turn that into an exception.

I am deliberately not folding the control-character escaping into the helper. Only the `ped_obs` builders did that, and this file strips newlines from `inf_adprod` before escaping, so adding it would change output elsewhere. At the order screens the helper runs first and the \r, \n and \t replacements follow, so the order of the replacements, and therefore the output, stays as it was. The helper's own order matters too: backslashes must be doubled before quotes are escaped, or the quote's backslash gets doubled. A test should check that a string with both a backslash and a quote produces the same output as the old copies did, and that null returns an empty string.